Packing and unpacking an object ID into a 64-bit value corrupts state whenever the object is being edited. An editing object with a positive index comes back with a negated index, and a negative index loses the editing flag. The packed form should round-trip every combination of state flags and index sign exactly.

Right now the packer marks a negative index by OR-ing GeoObjEditing into the state byte and storing the magnitude. The unpacker treats any set GeoObjEditing bit as "index was negative": it clears the bit and negates m_index. GeoObjEditing is a real state flag, so the two meanings collide. An object in the editing state with a non-negative index unpacks with its index negated and the flag stripped. An editing object with a negative index also loses the flag, because the unpacker clears it regardless. The old comment's example, state 1 becoming 0x03 in the low byte, suggests the editing flag is 0x02.

The fix is to stop reusing a meaningful flag as the sign marker and use a state bit nothing else uses, bit 3 (0x08), on both the pack and unpack sides. Keeping the sign-in-state scheme avoids changing the layout of the type, storage and index fields. I still need to check that no other state constant or caller uses 0x08. I also need to check whether packed values persist anywhere, because values written with the old scheme would now decode differently. Tests should round-trip four cases: editing plus positive index, editing plus negative index, plain negative index, and the documented example packing to 0x0000000700030509.